Right now the stick command prints the same "usage: stick JOYSTICK X Y" message whether the joystick name doesn't resolve or the axes are malformed. That makes it hard to see a typo in the name. The command should report an unknown or inactive joystick separately from bad arguments.

At present the stick case looks up the target with Find(argument) and gets its UltimateJoystick component. It then splits the third word into axes. A single condition covers four failures: a missing joystick, a wrong axis count, and either TryNumber failing. Every one of them prints the usage line and breaks. Someone who mistypes the joystick name, or names an object that Find doesn't return or that has no UltimateJoystick, sees a usage hint even though the syntax was fine. I'm splitting that condition into separate branches.

The null joystick check comes first and prints "no active joystick named " plus the argument. Bad axes then print "usage: stick NAME X Y". The valid case clamps x and z to [-1, 1], assigns joystick.position, and calls EnginePlayer.RunFrame(). Because I'm using if/else-if/else with one trailing break, the early break is no longer needed. A test should check that an unknown name gets the joystick message, not usage. It should also check that a valid name with missing or non-numeric axes gets usage and runs no frame, and that out-of-range values still get clamped.